When the cyclone or shield power-up is picked up again while it is still active, the earlier spinning or glowing effect is left behind on the player for good once the power-up ends. The cyclone should also do something: enemies it touches should be thrown back away from the player. Every effect should clear itself when its power-up ends, however many pickups created it.

Right now Player keeps one field each, cycloneEffect and shieldEffect. Each pickup overwrites its field with a fresh Instantiate, and the timer code destroys whatever the field points to when cycloneTimer or shieldTimer runs out. A second pickup during an active power-up resets the timer and spawns a second effect, so the first effect's reference is lost and it is never destroyed. I also want the cyclone to knock enemies back. The setup code puts the cyclone's collider on a child node, and the Cyclone component there is only a marker.

Keeping a list of effects in Player would fix the leak, but it is simpler to let each effect look after itself and drop both fields and the Destroy calls. The Cyclone component goes on the cyclone prefab's root, which becomes the trigger. It finds its owning Player, destroys itself once owner.cyclone is false or the owner is gone, and on trigger entry starts Knockback on a live Enemy, pushing it away from the owner. The shield prefab gets SelfDeactivate, with selfDeactivateTime set to shieldDuration. That value is copied once during setup, so it will probably go stale if shieldDuration changes later. Tests should check that two cyclone pickups leave no effect once the cyclone ends, that the shield visual disappears after its duration, and that dead enemies are not knocked back.